Several data-access methods in the launder data class leave the shared connection open when a query or command throws. After that, later calls in the app can fail or hang on a connection left in a bad state. Whenever a fill, scalar query or non-query fails, the connection (and the adapter, where one is used) should still be closed. Separately, when adding a hanger number fails and the transaction rolls back, the user currently gets no message and should be told.

Right now these methods open p_con, run one operation (adapter.Fill into DataSet_erro or du, p_com.ExecuteScalar, or p_com.ExecuteNonQuery), and then call p_con.Close() on the next line. An exception from the database skips that Close. Since p_con is a shared field, it probably stays open, and the next Open elsewhere in the class then fails. I'll wrap each operation in try/finally and move the cleanup into the finally: adapter.Dispose() plus p_con.Close() in the first method, and just p_con.Close() in the others. The exception still reaches callers as before. I'm not adding catch blocks that swallow errors, because callers would then get an empty DataSet or a misleading 0 from the scalar check with no sign of failure. A using block would dispose the shared connection, and other methods reuse it, so Close is the right call.

In the hanger-number transaction, the catch already does p_t.Rollback() and p_con.Close(), but it fails silently. I'll show a MessageBox with "衣架号添加失败" before closing. Tests should make a query throw and check that p_con.State is Closed afterward and that the next call still works. They should also check that the failing hanger insert rolls back and shows the message.